Progress does not hold up well between sessions and scenes. The bag is lost when the game restarts. "New game" leaves the picked-up items in place. Reopening a level can show doors, cabinets and props that do not match its saved state, or that are left over from before a reset. Escape, which is also Android's back key, does nothing. I want the bag to survive a restart. Resetting a level should return only that level's items, and a new game should empty the bag. Each level should open looking as its data says, and Escape should close an open menu first and then leave the level.

Today the bag in InventoryManager lives only in memory, so a restarted game starts empty. setNewGame deletes every level's record and the main data but never touches the bag. resetGameCurPass deletes the current record and re-enters the level without closing it first, so it skips the save that leaving a level normally does. Scene objects only change on clicks. finishiYiguiJiemi shows a wardrobe door, and BookcaseService.setGuiziOpen can only open. Nothing sets these objects from the data when a level is entered, so a reset leaves doors open and reloaded data leaves them shut. Nothing reads the Escape key at all.

I'll keep the bag as a JSON list of item ids in PlayerPrefs. It is written on every add, remove or clear and read back in Awake. It could live inside the main data instead, but the bag has its own lifetime: a level reset trims it and a new game wipes it. setNewGame clears it. resetGameCurPass closes the level, which saves it, before erasing its record. Taking back the level's own items probably happens in code I still need to check. Each level gets an initPass override that sets its objects from its data in both directions. That is why setGuiziOpen now takes a bool, so a reset can close cabinet 3 again. PassThreeService.gameOver stops saving on its own, because setPassToMainView already saves. For Escape, DeskService.Update calls topService.checkHotKeyState, which lets the top bar decide between closing the menu and leaving.

The edge cases I care about are around restarts and resets. A restart has to keep PlayerPrefs, so MainScene gains a restart flag that is passed on to Engine.Reset. A level reset must keep items from other levels. Escape is only detected on key-down, so a test needs a step with the key pressed and then a step with it released.

The flow tests should pin down several things. After setting openDoorCount to 2 in level 4 and leaving through the menu, a restarted game reads back 2. With items 1601 and 501 in the bag, a restart followed by resetting level 16 leaves only 501. Leaving and then confirming a new game leaves a restarted game with an empty bag. Wardrobe door 1 must go inactive after a level 3 reset, and door 0 must show once isGameOver_dzq is set. Cabinet 3 must open from isGameOver_bookcaseLock. In level 9, ts_overObj shows while hh_overObj and zhizhuObj hide. For Escape, the first press closes the menu and the level stays open, and the second press returns to the desk's main view.